Using a speed-up item on a soldier training or on a laboratory research does not lower the item count shown in the client. The player still sees the item they just spent until some later refresh. After a speed-up, the item count should match what the server reports.

In ClientReceiver, the training acceleration handler passes the AccTrainingRes packet only to ArmyDatabase.AccTrainingRes. The technology acceleration handler updates resources, level and exp, and battle, then calls TechnologyDatabase.AccelerateTechnology. Neither handler reads packet.item, so the ItemDatabase keeps the old count. The server already sends the remaining count of the used item, so the fix is to call ItemDatabase.SetItem(packet.item) in both handlers on success, before the army or technology update. I'm not adjusting the count on the client side, because the server's value is authoritative. For a speed-up paid with diamonds, packet.item probably comes back empty, so SetItem needs checking to make sure it tolerates that.

A related problem: AccelerateTechnology always finishes the research, even when an item only cuts part of the time. It needs to move the laboratory's end time instead when last_time is still positive. A test should buy two items and use one on a short training that it finishes, then one on a research. It should check that the held count drops by one each time, that the research has at most 300 seconds left, and that the tech level has not gone up.